The main menu's Barang, Category Item, Daftar Payment and Syarat Bayar entries do not open their screens. Users with the right permissions cannot reach item master data, item categories, the payment list or payment terms from the menu. Each entry should behave like the other menu entries: check the user's access for that screen, refuse with the usual "Akses Ditolak" message if access is missing, open the screen as an MDI child otherwise, and switch to its existing tab if it is already open instead of opening a second copy.

The other menu handlers in this form share one shape. Each calls SQL_ExistData against gObjDbConnection with "exec spCekAkses @param1,@param2", passing gStrLoginID and the form's name as the access key. If that returns nothing, it shows "Anda tidak memiliki akses pada aplikasi ini!" and exits. Otherwise it sets a wait cursor. If Application.OpenForms already holds an instance of the form, it selects that form's tab in MTabControl1 by looking up frmCollection under the form's name and casting its Tag to a TabPage. If not, it creates the form with Me as MdiParent and shows it. Any exception is reported under "Error Click Menu", and the Finally block restores the default cursor. The comment on the persediaan handler spells this out: one string is both the access key and the collection key.

The four items BarangToolStripMenuItem, CategoryItemToolStripMenuItem, DaftarPaymentToolStripMenuItem and SyaratBayarToolStripMenuItem probably have no Click handler wired up, so clicking them does nothing. The fix is one handler per item, for frmMasterBarang, frmCategoryItem, frmDaftarPayment and frmSyaratBayar, each using its form name as both keys.

I am copying the existing pattern rather than adding a shared generic helper. A helper that took the form type and key would remove a lot of repetition. It would also make these four handlers look different from every other handler in the form, and that refactor belongs in its own change. Keeping the same shape means anyone reading the menu code sees one convention, and the name-equals-key rule stays obvious.

The main risk is the tab-reuse branch. It only works if each of the four forms registers itself in frmCollection under exactly its class name and stores its TabPage in Tag. If a form registers under a different key, or not at all, a second click would throw rather than switch tabs. The catch would turn that into an "Error Click Menu" box, which is still a visible failure. I need to check how these four forms register themselves, probably on load, the way the others do.

The access check depends on spCekAkses recognising the names "frmMasterBarang", "frmCategoryItem", "frmDaftarPayment" and "frmSyaratBayar". If the access data has no entries under those names, even authorised users will be refused, so that data needs a look too. The access check runs before the wait cursor is set, and the early Exit Sub sits inside the Try, so the Finally still resets the cursor on that path. The menu items must also be declared WithEvents in the designer so the Handles clauses compile, and each of the four forms must exist with those exact class names.

A test should drive the menu the way the outlet report tests already do. That means creating frmMainMenu, showing it, calling PerformClick on the item, and then checking MdiChildren. For each of the four items, a first click as a user with access should leave exactly one child of the expected type. A second click should leave still exactly one, with the selected tab being that form's tab. A login without access should produce the refusal message and add no child.